The code that builds the on-screen rectangle and draws the two-colour line is hard to read. The rectangle's vertical edges are called `bottomY2` and `topY`, which does not say that they are window pixel coordinates with Y flipped, and the "2" is unclear. The split point of the two-colour line is called `temp`, and casts to `Single` are sprinkled on values that probably already have that type. I would like the names to say what the values are and the redundant casts to go, with rendering and the coordinate labels exactly as they are today.

Today the rectangle code converts normalised screen coordinates to pixels. `leftX` and `rightX` come from the X coordinates. The Y values are flipped so that 0 is the top of the window, as `Rectangle` expects. The comment gives an example: with `screenHeight` 600 and `screenCoordY0` at -0.5 the result is 450. The results go into `bottomY2` and `topY`, and the rectangle is built as `leftX, topY, rightX - leftX, bottomY2 - topY`. The same two variables also feed the optional labels that print the corner coordinates with the "0.0" format. Nothing is wrong with the arithmetic. The trouble is that `bottomY2` suggests a second bottom value that does not exist, and neither name says that these are window-space values after the flip. I will rename them `windowBottomY` and `windowTopY`. I will also reword the comment so it names the larger value correctly and keep its example as it is.

In the two-colour line routine, `temp` holds the interpolated split X. It is `remainingColour * screenCoordX0 + portionOfColour1 * screenCoordX1`, and it is sent twice under `GL_LINES` so that each segment gets its own colour. `splitX` matches what the comments already describe. `screenCoordX0` and `screenCoordX1` go straight into `Gl.glVertex2f` elsewhere in the routine, so they are probably already `Single`, which would make their casts no-ops. I am keeping the `(Single)` casts on `remainingColour` and `portionOfColour1`. Their declared types still need a look, and if they are `Double`, dropping the cast would make the expression `Double` and break the `var` assignment passed to `glVertex2f`. Leaving those casts costs nothing and keeps the precision exactly as it is.

The same tidy-up belongs in the sprite-frame texture coordinate code. `frameNumber` goes through the `Int32` overload of `Math.DivRem`, so casting it to `Int32` does nothing. In `remainder * singleFrameWidth` and `(dividend + 1) * singleFrameHeight`, the integer is promoted to the float type anyway, probably `Single`, so the explicit casts add nothing. The integer division `frameNumber / framesWide` stays integer division, which is what picks the row. I need to confirm that `singleFrameWidth` and `singleFrameHeight` are floating-point. If they were integers, removing the casts would change the result, so that check comes before I touch it.

I considered going further, for example pulling the repeated `(screenWidth / 2) + (coord * screenWidth / 2)` expression into a helper. I am leaving that out. It would change the shape of the code beyond renaming, and it would widen the review for no behavioural gain. A pure rename with cast cleanup is easy to check by inspection. The edge cases stay as they are: `Convert.ToInt32` still rounds halves to even, and `portionOfColour1` values outside 0 to 1 still put the split beyond the ends. I am not adding or removing any clamping.

A test should pin down that nothing observable moves. For a screen of 600 pixels high, a `screenCoordY0` of -0.5 should still give a bottom edge of 450. The rectangle's X, Y, width and height should match the current values for a few coordinate sets, including ones that land on a rounding half. The label strings should be unchanged. For the sprite code, texture coordinates for frames in the first and last columns and rows should be exactly what they are today.